The billing forms' designer code sets the gray panel background colour with noisy, doubly-cast arguments to `Color.FromArgb`: every byte value is also wrapped in an `int` cast. This clutters the forms and probably trips redundant-cast style warnings. The colour expressions should be simplified consistently across the billing forms. The rendered colour must stay exactly the same.

Right now each `gridPanel` and `HeaderPanel` in the billing forms sets `Appearance.BackColor` through `System.Drawing.Color.FromArgb` with three arguments of the form `((int)(((byte)(204))))`. The outer `int` cast does nothing: a `byte` converts to `int` implicitly. The call resolves to the `(int, int, int)` overload either way, so the colour is RGB 204/204/204 regardless. The redundancy is pure noise. It is repeated in every form, including the `xtraScrollableControl2` and `xtraScrollableControl3` blocks here that actually configure `gridPanel` and `HeaderPanel`.

I am dropping only the `int` wrapper and keeping the `byte` casts, which matches how the rest of the designer output reads. A single literal would also work, but it would be a bigger departure from the usual designer output. The same edit has to go into every billing form, including ones that use bare `gridPanel` without `this.`. The designer may reintroduce the casts the next time a form is saved, so that probably needs watching. No behaviour changes. A check only needs to confirm that both panels still report a back colour of 204,204,204 with `UseBackColor` set.